The rectangle helper in the drawing code is harder to read than it should be. In the center-setting routine, a variable named like an x-offset holds half the height and one named like a y-offset holds half the width. The result is correct, but it looks like a swapped-axis bug to anyone reviewing it. The constructors are cluttered with needless casts, and the union and intersection helpers carry a misspelled temporary variable. I want this cleaned up so the code says what it does, without changing any result. This is part of a wider readability pass.

The class has several constructors that take `SizeF` or `PointF` arguments. They forward to the double-based constructors using explicit `(double)` casts on float fields, for example `(double)size.Width` and `(double)(corner2.X - corner1.X)`. `SetCenter` computes `dx2` as half the height and `dy2` as half the width. It then subtracts `dy2` from `center.X` and `dx2` from `center.Y`. The arithmetic is right because each axis subtracts half of its own dimension, but the names are crossed. `GetCenter` uses the same `dx2`/`dy2` names, though there they are not swapped. `Union` and `Intersect` store the `RectangleF` result in a local named `retangle` and return a wrapper around it on the next line.

The real problem is the naming in `SetCenter`. Someone reading it would reasonably "fix" it by swapping the subtractions, and that would break centering for every non-square rectangle. I'll rename the locals to `halfWidth` and `halfHeight` in both `SetCenter` and `GetCenter`, so each axis visibly uses its own dimension. The computation stays exactly the same. I'm deliberately not rewriting `SetCenter` in terms of `GetCenter` or some offset helper. That would be a behavioural refactor hiding inside a cleanup, and I want this change to be a pure rename.

The casts can go because float converts to double implicitly. The `Union`/`Intersect` temporaries can be inlined, which removes the misspelling entirely.

The one risk is overload resolution. Once the explicit casts are gone, the compiler picks among the candidates using float arguments. If the class, or a future edit, has a constructor taking `(float, float)` or `(PointF, float, float)`, the call would bind there instead of to the double overloads. That could cause recursion or a change in behaviour. I need to check the full constructor list before dropping the casts. Any overload the call might plausibly land on also needs a look, for example the `(PointF, TorrelioSize2D)` form next to `(PointF, double, double)`. If a float overload exists, I'll keep the cast on that call.

Other files in the same pass get similar treatment: clearer local names, a misspelled method name corrected, and magic error codes replaced by enum values. Nothing here changes public signatures, so no callers need updating.

Tests should pin down the behaviour the rename must not disturb. `SetCenter` on a non-square rectangle (say width 10, height 4) must place the location at center minus (5, 2), not (2, 5). `GetCenter` should return location plus half of each dimension. A `SetCenter` followed by `GetCenter` should round-trip. `Union` and `Intersect` should match `RectangleF.Union`/`Intersect`, including the empty result when rectangles do not overlap. The `SizeF` and three-corner constructors should produce the expected width and height.